The method in DialogBox1 that fills in the choices for a minus schedule uses a local variable named `num` to record whether the parent entry has already been found in one of the schedule lists. The loop counters right beside it are named `num2` through `num6`, so the flag looks like one more counter. A reader has to trace every assignment to learn that it is a found/not-found switch that makes later lists get skipped. I want that flag to have a name that says what it means. The behaviour must stay exactly the same.

At present the method fills WPF5LabelText1 from the selected ListClass2 item and then checks the one-off, daily, weekly, monthly and yearly lists in that order. Each list has its own counter, num2 to num6, which starts at 0 and runs inside a do-while. The counter is checked first, so an empty list is never indexed. A variable called `num` starts at 0 and is set to 1 inside the match branch of each list except the yearly one. Every list after the first is entered only while `num == 0`. So the first list that contains the parent entry decides which items go into WPF5Combo1, and for the weekly list it also decides whether WPF5Combo2 and WPF5Combo3 are enabled.

The trouble is only the name. `num` sits beside `num2`…`num6` and reads like the first of a row of indexes, but it is a sticky flag that never counts anything. The comments above the declaration and above the daily search already have to explain its meaning, which shows the name does not carry it. I will rename it to `found`. That is the word the logic uses: it turns to 1 once the entry is found.

I considered turning it into a bool, or rewriting the chain so that each search stops early, for example with a helper that returns on the first match. Both would change control flow or types in a method that has many near-identical blocks, and they would make this harder to review as a pure readability change. A rename of one local leaves every comparison and assignment the same. I keep the int type and the 0/1 values so that each `found == 0` guard and each `found = 1` maps one-to-one onto the old code. I also leave num2…num6 alone. Renaming them is fine later, but it is a separate change, and this one should stay small.

Edge cases are mainly about not changing semantics. Inside one list, the do-while keeps going after a match, because setting the flag does not break the loop. That behaviour has to stay as it is, since I am only renaming. The declaration keeps its 0 initialiser. Because the variable is local, nothing outside the method can depend on its name.

I have to touch every use: the declaration, the assignment in each of the four match branches before the yearly one, and the guards on the daily, weekly, monthly and yearly searches. I also update the two comments that mention the variable by name, so they say "found" and don't point at a name that no longer exists. The compiler will flag any use I miss, since `num` will no longer be declared. I still need to check the rest of the method, including the yearly block past the part I am editing, for any further reference.

A test, if this dialog can be exercised, should confirm that the choices offered still depend on the first list holding the parent entry. For example, an entry in both the daily and weekly lists should produce the daily set of WPF5Combo1 items and leave WPF5Combo2 and WPF5Combo3 untouched. An entry only in the weekly list should enable them. Empty lists should be skipped without an index error.